When a tweak sets one option inside a semicolon-separated registry option string, any existing entries that are bare flags (a name with no "=value") disappear from the value written back. Applying a tweak should leave every option it does not touch intact, bare flags included, so other settings stored in that string are not lost.

The action reads the current string, splits it on ';' with empty entries dropped and entries trimmed, and keeps only parts where '=' appears after at least one character. A part with no '=' at all, such as a flag that is merely present, falls through and is never added to the dictionary. When the value is rebuilt, each entry is written as key, "=", value, ";". So any bare flag is dropped from what goes back to the registry, and the tweak quietly removes settings it was never meant to touch.

I'll keep bare parts in the parsed result with a null value and make the dictionary's value type nullable. When rebuilding, a null value writes only the key and ";", so the flag comes back in the same form. Entries with an empty value, like "X=", keep their value as an empty string, not null, so they still write as "X=". Parts starting with '=' (eq of 0) are still not treated as key/value pairs; now they are stored whole as keys and written back unchanged. Keys still match without regard to case, and the option we set replaces any bare flag with the same name. A test should round-trip a string mixing bare flags and pairs, set one option, and check that everything else survives in order.